The Child Safe reports print a person's personal details the same way as the standard reports, so every detail appears whatever was ticked in the report's own personal details list. Users choose which details a Child Safe report should carry, and the printout ignores that choice. Only the ticked details should appear: birthdate, title, middle name, the personal and business contact details, occupation, school year, other surname and preferred name. A detail the person marked hidden should still stay off when the report hides hidden details. Blank details should leave no empty lines.

Today `Retrieve_Personal_Details_in_one_object` fills the Details text box from `Detail_Lines(p_id, p_position)`, with each line prefixed by `Add_Space_String` and joined with `Carriage_R`. `Custom_Personal_Details_in_one_object` just calls it. Nothing in that path knows which details a report wants. The Child Safe reports keep a ticked list, and `PreFlight_ChildSafe_Content` numbers it: 1 to 4 are the family items, handled on the family part, and 5 to 16 are the personal ones. The problem is that no routine takes that selection.

I don't want to add a selection parameter to `Detail_Lines`, because the standard and custom reports depend on it and would have to pass something that means "everything." Instead I'll add a sibling routine that takes `active_areas()` and reads the rows itself. It gets the "C" person rows for the detail fields and the "B" rows for the preferred name. Three parallel arrays hold the field names, their hidden-flag columns and the matching report-level `Hidden_*` settings. Index k lines up with `active_areas(k + 5)`, so the eleven fields use slots 5 to 15. Preferred name comes from the "B" row, uses slot 16 and is checked against `Hidden_Prefer_Given`. Each field goes through `Shown`, so the person's hidden flag and the report's choice to hide hidden details decide together.

There are a few edge cases. Occupation and school year have no hidden column, so I pass an empty name. School year also has no report flag, so I pass 0. I still need to check that `Shown` treats an empty column name as visible. Birthdate is formatted through `Date_Short_Time` only when non-empty. School year prints as "Year: " plus the value, or blank when `Val` is 0. Blank and whitespace lines are removed before joining. `p_position` is accepted but unused here. The array must have at least 17 entries, and the Child Safe callers will have to pass it from their report setup; I still need to check those callers.

A test should pin down several things. An unticked detail is absent. A hidden detail disappears only when the report hides hidden details. Slot 16 controls preferred name and slot 15 controls other surname. School year 0 gives no line. Empty fields leave no blank lines, and the prefix and separator match the standard version.